The data tests for output generation only check a fake plugin that fills in a fixed format string. They show that slot filling works in the abstract, but they say nothing about what the shipped plugins actually produce. A real XHTML or JavaScript component could break its output and these tests would still pass. I want the generation tests to run on the real plugins: the XHTML set loaded from disk, and real JavaScript components. They should state the exact text users get and keep covering the empty-output cases. That way a regression in the generated files is caught.

Today DataTests defines a nested FormatPlugin that derives from FormlessPlugin<PluginsOptions> and returns whatever Output string it is given. A Part helper builds Components named "Top", "Middle", "Inner", "Off" and "Last" from it. Each child gets a ParentComponent, a PositionInParent and a "Top" requirement. The slot test then expects "<[{in}]||last>" and expects an empty string once the top component is disabled. The second test puts two fake top components into a "CSS" type set and expects empty output. None of this touches a real plugin, so the file carries its own copy of the plugin contract, and that copy can drift from the real one.

I'll drop the fake plugin and the Part helper, along with the now-unused System import. The slot test will call data.LoadPlugins(), which another test here already relies on to find the plugins beside the exe, and then pick the type set titled "XHTML". I'll enable only the components titled "Root" and "Head" and assert the full text. That text begins with a leading "\r\n", has the html element with the xhtml namespace, and a head holding the iso-8859-1 Content-Type meta and an empty title. It also has an empty body, which probably belongs to Root's own template, since no body component is enabled. The line endings are "\r\n" and the indentation is two spaces, so the expected string has to match exactly. Next I flip it around so every component except Root is enabled, and the output must be empty. That pins down that enabled children without their enabled parent produce nothing.

For the two-top-components case I'll build a "JavaScript" type set by hand, add two Components each wrapping a new JQuery from Plugin.JavaScript.Globals, enable both, and expect an empty string. I prefer this to loading every plugin and enabling two real top-level ones, because it keeps the test independent of which tops happen to ship. It still uses a real plugin type. This relies on Component having a constructor that takes a plugin and on components exposing Title, which is probably already the case, but I'll confirm before relying on it.

A few things need care. Matching on Title means a renamed component in the XHTML set would break the test, and I'm fine with that. Because loading plugins depends on the files sitting beside the test binary, the plugin assemblies must be copied there. The window-level tests being added alongside cover the output box and file saving through the form, so this file can stay focused on Data.GenerateOutput.